The modify-U-value command and the export-data command each carry their own copy of the same startup sequence. Both run the protected-tool launch with the U-value licence check, collect the active document, its element infos and the current selection, show a dialog, and report success when it closes with OK. The two copies can drift apart, so a fix to licensing or element gathering has to be made twice. I want one shared startup path for both commands, with no change to what either command does for the user.

Today cModifyUValue.Execute takes the UIApplication, runs Licenses.LaunchProtectedTool, and inside it calls Licenses.CheckForUValueLicense. It then builds a one-item document list from the active document, calls GetElements and GetSelectedElements, shows ModifyForm, and maps DialogResult.OK to Result.Succeeded, otherwise Result.Cancelled. The export command repeats all of this. Its only differences are that it shows ExportDataForm, whose ShowDialog takes no UIApplication, and that it reaches cModifyUValue's static helpers from outside.

Only the dialog differs, so I'll pull the rest into an internal static Start method on cModifyUValue. It takes the UIApplication and a Func over the documents, element infos and selection that returns a DialogResult. Each command then passes a delegate that creates, shows and disposes its own form. I considered a shared base command class, but the two dialogs have different constructor and ShowDialog signatures. A delegate avoids forcing a common form interface and keeps the form's using block local to each command. Start needs System for Func. The export file no longer calls Licenses itself, so its AlbeTia.Licensing using can go.

The behaviour should match the current code. The result still starts as Cancelled, and it becomes Succeeded only if the delegate returns OK. The data gathering still happens after the licence check inside the protected launch, and the form is still disposed after ShowDialog. A test should confirm that both commands return Succeeded only on OK and Cancelled on any other dialog result. It should also confirm that neither form is shown when the licence check stops the launch.